The battle tests only cover whole flows: deploying, winning a battle and the mission, and a defence drill. Nothing pins down the combat rules themselves. That covers which enemy a character targets, how often it attacks, and how a hit or miss is computed. A regression in any of these would pass unnoticed. I want tests that check each character targets the nearest enemy, that attacks come at an interval set by the gun's rate, and that a hit deals firepower-based damage within its spread while a miss deals nothing. Adding several tests to this collection must not let state left over from one test leak into the next.

Today each test starts with Harness.SignIn and then enters a mission, or in the drill's case dismisses a message box. EnterBattle is shared, and it drives the map by clicks until echelon Handgun1 engages Ripper0 at spot 102. Three tests already share the engine collection. They mostly end in different scenes or reach the map only once, so leftover state has hardly mattered yet. I am about to add three more tests that all go through EnterBattle, so several tests will run the map and battle one after another in the same engine.

That exposes a problem. When the harness moves on, it drops the previous scene's objects without calling their OnDestroy. The map and battle controllers subscribe to static events and probably unsubscribe only in OnDestroy, so their listeners survive into the next test and react to its events. The real engine does unload the scene. So before signing in, I unload the current scene with EngineHost.LoadScene(string.Empty), which runs the engine's normal teardown. I wrap this in a local SignIn used by every test and by EnterBattle. I am not clearing the static events by hand, because that would reach into each controller and quietly hide future listeners of the same kind.

For targeting, I take each friendly character in turn and run until its target is set, within 600 frames. I then compute the nearest member of listFriendlyTarget by horizontal distance on x and z, ignoring height, and assert it is the same object as the target. I snapshot the character list with ToArray, because characters can die and leave the list while the battle runs.

For the attack rate, I watch the first member's Spine track 0 and record the battle frame each time a new entry named "attack" begins. I stop after four starts or when the battle is finished, capped at 900 frames. The first interval may be shortened by how the engagement began, so I compare only the second and third gaps. Each should equal (int)(50 / rate × 30) frames, since battle frames run at 30 a second. If the battle ends early, the count assertion fails clearly instead of indexing past the list.

Damage is random, so I isolate a single shot. I pause the battle with BattleFrameManager.GamePause so its own steps stand still. I then spawn two bare targets from prefabEnemyCharacter, each with an EnemyGun of 10000 life placed 3 units ahead. One has dodge 0 and the other has a huge dodge. I build a CSkillInstance for battle skill 101, the plain attack, and step it with FrameMove plus EffectManager's InvokerLoop until it can be removed, capped at 60 steps. ShowDamageEvent tells me the damage and whether it was a crit or a miss.

Against the sure target the shot must hit. Damage must fall between the ceilings of (pow × 0.9 + 2) and (pow × 1.1 + 2), scaled by 2.5 on a crit, and life must drop by exactly that amount. The +2 is my reading of armour piercing over armour capped at 2. Against the nimble target the shot must miss and leave life at 10000. One subscriber leaking from earlier tests would double the count of shown damage events, which is another reason the scene teardown matters.